When the PGXP CPU tracker is on, halfword loads whose destination register is also the address register report the wrong address to the tracker. It receives an address computed from the value just loaded, not the location that was read. The tracker's view of memory then drifts from what the game did, which can spoil precision data. Every such load should report the true address.

Throughout the recompiled stage code, each lh is emitted as two statements. The first assigns the loaded halfword into a register, such as c.V1 = (uint)(short)e.ReadU16(c.V1). The second calls PgxpCpu.Lh with the address expression written out again. When the destination register is the same as the base register (V1 from V1, V1 from V1 - 1254), that second evaluation runs after the register has been overwritten. So Lh gets the loaded value, or the loaded value minus 1254, as its address, not where the read happened. The memory read itself is correct. Only the tracker gets the wrong address.

My fix is to compute the address once into a local before the read, then pass that same local to both ReadU16 and PgxpCpu.Lh. Reordering so the tracker call runs first would not work, because Lh needs the loaded value. Each local needs its own name within this method (address1, address2) so they don't collide in shared scopes. The same pattern exists across the other stage files and needs the same treatment, and sw/lw-style calls elsewhere probably deserve a look for the same hazard. A test should run a load with rt equal to rs under tracking and check that Lh receives the pre-load base plus offset.